The IAppService interface in ChatUrlClient reads like generated code. It has a pragma that hides missing-XML-doc warnings, a local alias for global System, and fully qualified System.String and Core.Model types. It should read like the hand-written client code beside it, with the same method signatures.

Right now the interface file turns off warning 1591 around the whole namespace and declares an alias, using System = global::System. It then spells every member out: Task<System.String> returns, a System.String parameter, and Core.Model.LanguageType and Core.Model.ProductType, even though Core.Model is already imported. The implementing class nearby already uses the plain string and LanguageType forms, so the two files read differently for no reason. I'll drop the alias, switch to the C# keyword string and the short enum names, and remove the pragma pair. Keeping the alias while only shortening some names would still leave the generated look.

The signatures must stay the same, including the optional lang = null on CreateChatUrlAsync. The method names matter most, because the class uses nameof on them to build the request endpoint. Removing the pragma brings back CS1591 warnings on the undocumented members, so I need to check whether the build treats warnings as errors. No test is needed beyond a clean compile and the existing implementation still satisfying the interface.